The phone book category form refuses to let a category sit under itself or under one of its own descendants, but it checks this with its own hand-written walk up the parent chain. The accounting category form does the same thing in its own copy. The rule should be decided one way everywhere, so the two forms cannot drift apart.

Right now insertCat refuses a save when phoneBookCat.id equals phoneBookCatSelectId, or when isSelfOrDescendant says so. That helper loads the selected category by id and follows parent() upward until it reaches phoneBookCat or a missing or zero parent_id. The accounting view has an almost identical upward loop that starts from catSelect. I would rather ask the category being edited for its whole subtree through findAllCatIdItems, which probably returns its own id and all descendant ids as a comma-separated string. Then I refuse the save when the selected id is in that list. Searching downward from the edited category gives the same answer as walking up from the selection, and both views can share it. Doing that lets me delete both private helpers.

I still need to confirm that findAllCatIdItems includes the category's own id. The separate id-equality test goes away, and picking the category itself must still be refused. A null or zero selection should still pass, because an empty string or "0" should never match a real id. The accounting side guards catSelect against null explicitly. I also need to check that System.Linq is imported so Contains works on the split array. A test should cover three cases. Choosing the category itself or a grandchild shows the message and returns false. Choosing an unrelated category or no parent saves normally.